The HTMLTable constructor uses the cryptic parameter names cw, wp and bc, so callers and IntelliSense give no hint of what each argument means. Give them descriptive names so the constructor explains itself, without changing how column widths are normalised.

The HTMLTable constructor takes a float array, a float and an int called cw, wp and bc. It assigns bc to BorderColour and wp to WidthPercentage, sums cw, and scales each entry by 100 divided by that sum into ColumnWidths. The doc comment already explains the normalisation, but the short names leave the signature unreadable. I am renaming them to colWidths, widthPercentage and borderColour so they match the properties they set. I am not changing behaviour. The empty or all-zero case still divides by zero and gives Infinity or NaN, as the comment says, and I am leaving that alone here.

The rename is source-compatible for positional calls. Any caller that uses named arguments such as cw: would break, so I still need to search the project for those. A test should confirm that {1, 3} still gives {25, 75} and that the border colour and width percentage pass through unchanged.